The test that a job is moved to another customer sits in the suite for 095 operations whose proxies send a parameter the server did not take. That is the wrong home: the move is an invoke on the job dimensions service, and that suite needs its own copy of the status context and dimensions service just for it. The move test should live with the other job dimensions tests. It should still check that the move dialog gets the move's result code and that the right customer and project go to the procedure. The 095 suite should keep only the parameter cases.

The test file for the job dimensions view covers dimension values and the job expenditure totals' company. Its tests run on a recording connection and read back the SQL and parameters sent. The move-to-customer test lives elsewhere, in the 095 suite. That suite's header describes operations whose proxies send a parameter the server did not take, "or expect another result type". The move test is probably the only reason for that second clause, and for that suite's private StatusContext and DimensionsService helpers and its JobBook.Status import. This file already drives the dimensions service on a recording connection, so it probably has a DimensionsService to reuse, though I should check its constructor matches. I would rather move the test here than keep two copies of the same helper.

I will carry the test over unchanged. First it checks the RIA description: JobManMoveCust's return type must be JobManMoveCustResult. Then it invokes the operation with the proxy's parameter names jobID, toCustID and toProjectID, set to 31, 6 and 9. It asserts ErrorNumber 0 and exactly one command naming [dbo].[JobManMoveCust]. It also pins the named-argument order from @UID through @PreCheckOnly, and that @p1, @p2 and @p3 carry the job, customer and project. @p0 (the user) and @p4 (the pre-check flag) stay unasserted, because they depend on the request rather than on the dialog's input.

This file needs System.Collections.Generic for the argument dictionary and System.ServiceModel.DomainServices.Server for DomainServiceDescription. The header comment should name the move alongside the dimension values and the company. The 095 file then drops the test, both helpers and the Status import. Its header loses "or expect another result type".